Failed loads and duplicate deletes can both lose data. If a file is cut short or damaged, loading it fails, but the main window keeps it as the current document and the search list keeps whatever settings it had read before the failure. A later save then overwrites the damaged file with a partial list. This also happens when the file is reopened at start-up from the recent file list.

Separately, when two search conditions are equal and the user deletes the selected one, the wrong one is removed internally, so edits to the one left are not saved.

After a failed load, the list should be empty and the window should show a new, unnamed document. Deleting one of two equal conditions should remove exactly the selected one.

`CSearchList.LoadFromTheFile` calls `ResetSearchList` first and then reads settings one by one. When reading throws, the catch only returns false. The settings already added stay in `m_arySettings`, even though no list items are shown, and a save would write them back out. I want a second `ResetSearchList` in the catch, so that a failed load always leaves the list empty. I prefer this to reading into a temporary list and swapping it in at the end. It matches the existing contract that the old list is gone once a load starts, and it is a one-line change.

The window's open routine ignores the result of `LoadFromTheFile` and keeps `m_strDocFileName`. A later save therefore goes straight to the damaged file. I'll clear the name when the load returns false, and also in the catch for a missing or unreadable file. I'll put `onChangeDocFileName` in a finally block, so the title and related state follow the name on every path, including the early return from the catch. After the fix, the title should read "Thimphu - 新規", and the start-up recent entry for that file should end up cleared. That second outcome probably happens through `onChangeDocFileName` or the recent-list handling, and I need to confirm where.

The delete problem is in `findSetting`. It matches with `IsSameSetting`, so with two equal settings the first equal one is removed from the array while the list view drops the selected item. The remaining list item's `Tag` then points to an object that is no longer in the array, and an edit through it never reaches a save. Matching with `object.ReferenceEquals` fixes this, because every list item's `Tag` is the very object stored in the array. I need to check that no other caller of `findSetting` relies on equality rather than identity.

For tests, I'll add a duplicate "a" to the delete test, select the new item, and delete it. Then I'll set index 0 to "z", round-trip through save and load, and expect "z" back. In the failed-load test, I'll save two settings so that a partial read actually leaves something behind. After the cut load, a save should write a count of zero. Finally, I'll write the cut bytes to a file, seed a registry's recent list with it, and open a form subclass that uses that registry. I'll assert the new-document title and the cleared recent entry. That subclass needs to set `m_pRegistry` before the form loads, so I still need to check that the field is reachable from a subclass and that the base has a parameterless constructor.